The level-object test suite has nothing that checks the game's hazards and destructible blocks together in a running level. It should check that spikes, straight and rotating saw blades, toggling dangers, wall-crawling balls and flamethrower particles each hurt the player. A toggling danger should be harmless until it is shot. A bullet should break only the first breakable block it hits. An explosive block should destroy its neighbours without hurting a player who is far away. These objects depend on collider layers and knockback, and both break easily during refactors, so regressions need to be caught.

Right before this, the test class ends with a scenario where a blast reaches the player and the hurt's freeze frames run out. It uses the helpers Editor, Type, Place, Play, Steps, StepUntil and At. Nothing in it checks the contact hazards one by one. I want a single scenario that lays out one of each hazard along a wide level, walls it off at x 0 and 47, and walks the player through them.

Each hazard check has the same shape: put the player somewhere and wait for a hurt. I'll add a small static helper, HurtAt. It records RatingScreenScript.hurtNrOfTimes, calls PlayerScript.instance.ResetPlayer(pos) so the player is healed and repositioned the way a respawn does it, and steps until the counter rises, with a frame cap. I count hurts instead of checking PlayerScript.dead because the hurt counter is the thing the game itself reports. It also lets me assert that no hurt happened later on. The frame caps differ by case: 40 for falling and walking, 80 for the rotating blade, 120 for the slow ball.

Building the prefabs through Type needs care. The layers have to match what the scripts probably check: 6 for solid or harmful blocks and 9 for blades. The rotating saw needs its blade three units out on SawHolder/Saw, plus placement data that sets 300 degrees a second. The toggle danger needs its allThorns array wired to the child thorns. The ball's FakePhysics needs collision events, layer mask 64 and no gravity so it crawls along the wall. The grid coordinates that Place uses seem to map to world units at double scale, judging by the positions I pick (spike at 4 with the player at 8, ball at 30 with the player at 54). That is an inference, so I'll keep the positions near each object and make the waits generous.

Some edge cases matter. After walking into the saw while holding D, I release the key, step once, and assert speed.x is negative. That pins down knockback direction and not just the damage. For the toggle danger I first step 30 frames and assert no hurt, then fire a bullet down onto it and expect a hurt. That shows it starts harmless and that being shot arms it. For the ball I also assert that its object moved left of 56, so the hurt comes from crawling and not from standing still. The flamethrower has no grid prefab, so I build a GameObject with ParticleSystem and FlamethrowerParticleScript, rotate it 90 degrees about Y so it points right, give it start speed 20, and stop it after it hits. I then let 20 frames pass before taking the hurt baseline.

For the blocks, a bullet fired right at height 2 should disable the first breakable's collider and leave the second's collider on. A bullet fired down onto the explosive should deactivate it and then disable the colliders of both neighbours. The hurt count must stay unchanged, because the player is far away. Finally I wait for the timescale to return near 1 so freeze frames don't leak into other tests.

Other files probably need changes too. InputAction.StandInSet, BulletScript.FireBullet with these parameters, and whatever the flamethrower needs under the fake physics harness all have to work headless. I still need to confirm those before trusting the frame budgets.